TeamData exposes the tutorial step twice: as TutorialStep and as a TutorialStepId alias that just forwards to it. Callers use both, which is confusing. Keep one name, TutorialStep. Also, TeamPlayersPower should require its caller to pass the players explicitly rather than silently falling back to a default team.

Today TeamData has the auto-property TutorialStep and a second property, TutorialStepId, whose getter and setter only read and write TutorialStep. Two names for one value make readers wonder whether they differ. TutorialController reads and writes through TutorialStepId, and its doc comment names it as the storage, so I'll point that class and its comment at TutorialStep directly. Then I'll drop the alias. Other callers of TutorialStepId elsewhere in the project probably exist and still need a check, since removing it breaks them at compile time.

TeamPlayersPower(PlayerData[] pla = null) quietly substitutes TeamPlayers() when given null. I'm making the parameter required and removing that fallback, so each call site states which players it sums. Any call that currently passes nothing has to pass TeamPlayers() explicitly. Afterward a null argument will throw on pla.Length instead of being replaced, so a test should confirm that passing TeamPlayers() still gives the same summed Power as before.